Result columns come back with the wrong types. Every integer column, YEAR included, is reported as a 64-bit integer. FLOAT is the only other numeric type that is recognised. DOUBLE, DECIMAL, DATE, DATETIME, TIMESTAMP and TIME all come back as strings. Whether an integer column is unsigned is ignored as well, so a binary-protocol TINYINT UNSIGNED holding 255 cannot be told apart from a signed -1. Callers need each column's reported type and .NET type to match its server type: doubles, decimals, DateTime and TimeSpan values, and correct signedness for the smaller integer types.

Right now MySqlField.Read reads the wire type byte and folds it into three outcomes. Bytes 1, 2, 3, 8, 9 and 13 become Int64. Byte 4 becomes Float. Everything else becomes LongText when ColumnLength equals uint.MaxValue, and VarString otherwise. The two flag bytes after the type are never read, so the unsigned bit is lost. GetIMySqlValue in turn only knows Int64, Float and a string fallback. The column width also matters for binary rows. Collapsing TINYINT or SMALLINT into Int64 hides how many bytes the value takes and whether it needs sign extension.

The MySqlDbType enum now carries the wire codes as its numeric values. That lets me cast the byte directly and keep it when Enum.IsDefined accepts it, which is simpler than growing the switch. Undefined codes still fall back to the length rule. I then read the two flag bytes and test bit 32 for UNSIGNED. GetIMySqlValue takes an optional isUnsigned, so its existing callers keep compiling. The four-byte-and-smaller integers go to the new MySqlInt32, which keeps the column type and width. It still exposes Int64, so an unsigned INT fits. Double, Decimal, the date types and Time each get their own holder. I still need to check that the MySqlDouble and MySqlDecimal constructors taking a null flag exist.

There is a behaviour shift to keep in mind. Codes 251 and 253 are themselves defined in the enum, so they now map by code. The ColumnLength test applies only to undefined codes such as BLOB or STRING, and I should check that this is acceptable. Enum.IsDefined with a type argument probably needs a newer target framework, which is also worth checking. Tests should pin down several cases: binary TINYINT and SMALLINT with the flag set and cleared at their maximum byte value; MEDIUMINT read over four bytes; DATETIME with microseconds and a zero-length date; a negative TIME; and an unknown wire type falling back to text.